HaiKangPlayer gets confused when several players exist in one process. Device alarms go to a single player, whichever one ended up owning the SDK's message callback, no matter which device raised them. A player on another device may see them, and the armed player may get nothing. Also, starting a playback stops what the player thinks is its previous playback. If its own playback was already stopped and another player has since opened one under the same handle, that other playback gets cut off. Each player should get only its own device's alarms and stop only its own playback.

Right now InitSDK sets up the device message callback only once, on the move to initialised, and it uses an instance field m_falarmData that wraps that instance's MsgCallback. The SDK holds one callback for the whole process. So every alarm, from every device, goes to the MsgCallback of the one player that happened to initialise the SDK. The other players' OnMessageCallBack handlers never fire. Worse, that first player raises alarms for devices it never armed. Keeping the delegate in an instance field is also fragile: if that player is collected while native code still holds the pointer, the next device message can crash the process.

My plan is to make the delegate a static readonly field that points at a static AlarmCallback. A static HashSet of armed players sits behind it. The callback copies the set under a lock and releases the lock before calling into any player, so a handler can arm or disarm without deadlocking. It passes the message to each player whose LoginInfo Ip and Port match the alarmer's sDeviceIP and wLinkPort. The null-conditional on LoginInfo skips players that are not logged in. Matching on the device, and not just sending to every armed player, is what keeps two devices apart. SetupAlarmChan and CloseAlarmChan still need to add the player to the set and remove it, and I need to check that every disarm path removes it.

For playback, the SDK's handles start at 0. A fresh player with FileHandle at its default of 0 therefore looks as if it owns handle 0. I'll set FileHandle to -1 in the constructor to mean "no playback". I still need to look at StopPlayBack and the playback paths: after a stop, the handle should go back to -1, so that a later PlayBackByRecordFile does not stop a handle the SDK has since given to another player.

Tests: one player stops its playback, a second player on the same device opens a playback, and the first player plays again. The second player must still be able to pause and should report the 9 o'clock time from its own file. In the alarm test, a player on another device made after the first gets no messages, while the armed player still gets both. The collection comment in the test class needs updating to describe the new routing.